The enemy classes override Create with misleading, misspelled parameter names. "DeadWeaponGiveAwayName" is actually an int id, and "DeadWeaponGivAwayCount" has a typo. There are also redundant casts on Instantiate results. Rename the parameters consistently across every EnemyCharacter subclass and drop the pointless casts. Behaviour must not change, and the code should be easier to read and maintain.

In LarvaRiderCharacter, Create takes DeadWeaponGiveAwayName and DeadWeaponGivAwayCount and forwards both straight to base.Create. The first is an int, so "Name" misdescribes it, and "GivAway" is a typo. I'm renaming them to deadWeaponGiveAwayId and deadWeaponGiveAwayCount, in camelCase to match the other parameters like moreHealth. C# doesn't require an override to keep the base's parameter names. Named-argument callers, though, bind to the declared type's names, so I'll give Gunner, FlyChar, MinionCharacter and FloatingBoss the same rename. EnemyCharacter's own declaration probably needs it too, and any caller that passes these by name still needs a look. FloatingBoss's XML doc comments should be updated to the new names.

The two Instantiate calls that create BlastAnimation use "as ArmatureComponentRemoveScript". That cast is redundant if BlastAnimation is typed as that component, because the generic Instantiate overload already returns the same type. I'll remove it and keep the null check before Initialize. It's worth confirming the field's declared type first, since the line won't compile without the cast if the field is looser. The same kind of cleanup applies to the (GameObject) casts elsewhere. Nothing here should alter behaviour. The check is that the project compiles and that enemies still spawn, drop weapons, and play their blast animation as before.